Printing one of these annual tax schedules changes what the grid shows. The item-name text (XM) for each row has its indentation spaces shrunk, or is cleaned up, for the printed report. That cleaned text is written back onto the grid's own entities, so after printing the on-screen names lose their indentation. Printing the same schedule again runs the cleanup over text that has already been cleaned. Printing should leave the grid's data exactly as it was, and printing twice should give the same report both times.

In every print-building loop in this control, the code takes each entity from listModelPerson and first overwrites its XM with the cleaned value. Depending on the schedule, that value comes from ShrinkSpacesLevel2 or from Replace. Only after that does it copy HC, XM, JE and the other fields into a new DataRow. The entities in that list are the ones the grid displays, so the assignment is a side effect on live UI data, not just on the print copy. The removed comments say so plainly: the object shown on screen carries the changed text too.

The cause is the write-back itself. Nothing in these loops needs the cleaned text to live on the entity. It is only read once, a couple of lines later, to fill the row's XM column. So the fix is to stop assigning to listModelPerson[i].XM and to feed the helper's result straight into the row's XM. The loops keep calling the same helper with the same input, so the first print's XM column should come out as it does today. What changes is that the entity keeps its original text, and a later print starts from that text again instead of from already-cleaned text.

Elsewhere in the project there is a second way of doing this. Some report builders shrink spaces through a chain of inline if/else Replace calls that reassign the entity's XM in each branch. For those, saving originalXM before the chain and restoring it after the row is filled is the least intrusive change. Here each loop has one helper call and nothing else, so the direct form is simpler. It leaves no window where the entity holds the cleaned text, and there is nothing to forget to restore. I'll apply the same direct form to the A100000-style builder and to the single-call A107040 loop in the other controls, and use save-and-restore only where the branching makes inlining awkward.

The segmented loop needs care. It sends indices inside i > 0 && i < 9 to tableStkwprmx, inside i > 9 && i < 16 to tableStkwprmx2, and inside i > 16 && i < 19 to tableStkwprmx3. All other indices were never touched, and they still aren't, so the routing bounds stay exactly as they are. Only the XM assignment inside each branch changes. Some loops also copy XMSR, XMCB and XGSF. Those columns keep reading straight from the entity, as before. If XM can be null, the helper still receives the same value it got before, so whatever it does with null is unchanged. The stale comments about the entity being rewritten should go, since they would now describe the opposite of what happens.

I also need to consider whether anything relied on the mutation. For example, a save or export run after printing might probably have been picking up the cleaned XM from the entity. That still needs a look across the callers of these print methods before I assume that keeping the original text is harmless. I expect it is the intended behaviour, because the cleaned form exists only for report layout.

A test should build one of these reports from a known list, including an XM with long space runs, and check two things. First, every entity's XM is unchanged afterwards. Second, building the report a second time gives an XM column identical to the first. For the segmented schedule, the test should also confirm that rows land in the same three tables as before and that rows outside those index ranges stay untouched.